Debris piles never show up in the city. Creating one from its server info currently does nothing, so players cannot see or click a pile, start removing it, or watch its countdown. Each pile should appear in the city with its countdown visible while its removal is running.

Right now CreateOneSundries in SundriesManager is an empty body. Whatever loads the debris list calls it per SundryInfo and nothing happens, so no pile exists to click. I want it to clone the Sundries prefab from PATH_SUNDRIES through AssetManager, name the object after info.sid, and hand the info to the Sundries component as MyInfo. The countdown should only be active when info.state is above 0, meaning removal is under way. The new pile also has to be added to the sundries collection, otherwise later lookup and removal by id won't find it. I'm naming the object by sid because the UI path to reach a pile is probably built from that name.

Where the clone is parented still needs a look. The 3D UI root probably needs its own root path in UIManager for paths containing "3dUiRoot". A test should log in to a city, click pile d1, check the menu title, and start removal. It should then check that resources are deducted, the button reads cancel, and the countdown label starts with "剩余". Finally it should wait until the pile is gone and confirm it was removed on the server.